When a game is resumed, the client rebuilds each player's hand but leaves the graveyard empty, even though the server-side state still holds those cards. Players who reconnect or reload mid-match see no graveyard cards until something new goes there. The resume presentation should rebuild the graveyard too, with each card placed directly in it rather than animated in, so the resumed board matches the real game state.

Today `Present(SGame, Presentation)` calls `PresentDefaultRelics` and then goes through `hand`, passing each server card to `CreateCardPresent` with `PresentDrawCardInAirIntoHand` as the creation callback. Nothing iterates `graveyard.Cards`, so after a resume the client-side graveyard has no cards even though the server has them. The fix is to run the same `CreateCardPresent` path over the graveyard. It should capture values at queue time the way the hand does, but with its own creation callback. Reusing the hand callback would be wrong, since it presents a card drawn in the air and put into the hand.

The new callback follows the hand one's shape. It looks up card data through `CardDatabase.Instance.GetCardData` and fetches the player with `GameController.GetPlayer(index)`, and it only instantiates when both are non-null. A null result is flagged through `XDebug.Verify` and returned rather than thrown. It then calls `Init` with the captured burn state, flags and reveal masks, and adds the card to `player.Graveyard` with a zero duration so it appears there at once. I still need to check the meaning of the two trailing booleans on `Init` against the hand path. A test should resume a game with a non-empty graveyard and check that the cards come back in the right order, with the same IIDs and reveal state as the server.